When the AEGL summary is rendered repeatedly, it degrades on each render. On Windows CE, every render adds the link-target suffix such as " (x.pdf)" to the stored notes again, so the same URL piles up after each link. The table rows also keep wrapping footnote "*" marks that are already wrapped, and marks in earlier parts of the page, again on every new row. Each render should produce the same output whatever ran before it, and a row should affect only its own text. Notes that contain an unclosed "<a " tag should also render instead of failing.

On Windows CE, the notes block walks each "<a " tag, finds its href via HREF_START, and inserts " (href)" before the closing "</a>". It does this by assigning back to the `notes` field. That field is the object's state, not a scratch copy, so every later call starts from text that already has the suffix and adds another. The existing comment even says so. `createTableRow` has a similar problem. It appends a row and then calls `display.Replace` over the whole StringBuilder. Any "*" in the header, the status, or earlier rows, including one already inside `<a href="#notes">*</a>`, is wrapped again each time a row is added, and "seebelow" removal also reaches text that isn't part of the row.

For the notes, I'll copy `notes` into a local string `shown`, do every IndexOf, Substring and Insert on the copy, and append `shown` to `display`. The field stays unchanged. I could instead guard against double insertion by checking whether the suffix is already there, but that is fragile and still mutates state that other code may read. A local copy is simpler and makes rendering a pure function of the field. For the rows, I'll record `display.Length` before appending and use the ranged `Replace(old, new, startIndex, count)` overload limited to the new row's span. The alternative is building the row in its own StringBuilder and appending it afterward, which works just as well, but the ranged overload keeps the change small.

While I'm in the loop: if "<a " has no matching "</a>", `aEnd` is -1. The `epaIndex < aEnd` test then fails, and the loop resumes from `aEnd` as it says. That probably means going back to the start of the string and looping forever, so I'll break out when `aEnd < 0`. A missing closing quote after the href would still make Substring throw, and this change doesn't address it. Desktop output isn't affected, since the block only runs on CE.

Tests should check that rendering twice on CE gives identical output and leaves `notes` unchanged. They should also check that each "*" ends up wrapped exactly once after several rows, that a "*" outside the rows is left as is, and that notes with an unclosed "<a " tag finish rendering. The summary comments should be updated to describe the new behaviour.